The factory's production-boost item (the turbo) has no coverage for a player who is short of magic stones. A turbo costs 10 stones. With too few stones, a turbo the player already holds should still be usable. When none is held, trying to buy one should be refused with the "not enough magic stones" prompt instead of going through. We need this pinned down so that a wrong stone check doesn't block using a held item or let a purchase through that the player can't afford.

The existing factory tests open the factory against copied server data where the user has 50 magic stones. At 50, both using and buying a turbo succeed, so nothing tells us the item menu separates the two cases when stones run short. I can't safely change the fixture itself because other tests rely on it. So I copy the server data and rewrite "magic_stone": 50 to 3 in user/login.json, user/get_user.json and factory/get_atelier.json. Those probably all seed the user's stone count, and patching only one could leave the model at 50. Replacing text in the copy needs System.IO. After OpenFactory I assert ModelManager.UserDataModel.uParam.magic_stone is 3 to confirm the override actually took effect.

The flow goes through FactoryMenu's OnCliekedUseItemButton, keeping that odd spelling since it's the real method. The first time, FactoryUseItemMenu should label its button 使用する. Pressing it should show the PopUpMenu saying the boost was used. Once the popup is closed I wait for UIManager.overLayCnt to reach 0 so the next open starts clean. The second time the held turbo is gone, so the button should read 購入する. Pressing it with 3 stones must bring up PopUpSelectMenu with 魔光石が足りません. That pins both the label switch and the refusal. It also checks that the use path doesn't wrongly check stones.